The CMS AuthenticatedData type can't hold its own contents. Its sizing and encoding logic expects the version, originatorInfo, recipientInfos, macAlgorithm, digestAlgorithm, encapContentInfo, authenticated attributes, mac and unauthenticated attributes, plus the context-specific tags for the optional ones, but nothing declares them. The class should carry every field of the structure so messages can be built, sized and encoded in field order.

The size routine in AuthenticatedData is documented as summing present fields in encoding order. Mandatory fields throw when null, optional ones are skipped, and the result must match encodeContent field for field. That logic, and probably the accessors in the other parts of this partial class, need per-instance state and the tags for the optional components. Here I'll declare the nine fields in structure order: version, originatorInfo, recipientInfos, macAlgorithm, digestAlgorithm, encapContentInfo, authenticatedAttributes, mac and unauthenticatedAttributes. I'll also add four static readonly context-specific tags, 0 for originatorInfo, 1 for digestAlgorithm, 2 for authenticated attributes and 3 for unauthenticated attributes. Making the tags shared constants avoids allocating a Tag on every size or encode call, and it keeps sizing and encoding on the same tag values.

EnvelopedData, DigestedData, SignedData, both SignerInfo classes, DigestInfo and ExtendedCertificateInfo get the same treatment, so the pattern stays uniform. Tests should build an AuthenticatedData with and without each optional field, then check three things. The computed content size must equal the encoded length. The optional fields must carry tags [0] through [3]. Decoding must round-trip. A null mandatory field such as mac or recipientInfos should throw during sizing.